When a move lowers a monster's stat, the battle message reads oddly. It prints something like "Bulkrab's accuracy decreased by -1 level". Because the sign is already in "decreased", the number shows twice as negative, and a two-level drop probably gets "level" instead of "levels". Debuff messages should read naturally, for example "Bulkrab's accuracy decreased by 1 level", for both the enemy and the player side.

In BattleManager, the debuff branches for both the enemy and the player build the message by concatenating _move.effects.buffDebuff.buffLevel straight after " decreased by ". The same signed value is added to buffLevelEnemy or buffLevelPlayer, so in these branches it is presumably negative. That prints a minus sign. It also makes the plural check (buffLevel > 1) false for any drop, so a two-level decrease would say "level". The fix is to use Mathf.Abs of buffLevel both in the printed number and in the plural test. I'm leaving the stored value and the addition into the buff arrays alone, since flipping the sign of the data would break the stat math. The increase branches don't need this.

A test should run a debuffing move repeatedly until the enemy's accuracy display shows "-2". It should collect every enemy buff/debuff message along the way and assert that "Bulkrab's accuracy decreased by 1 level" appears among them. A single check at the end would only see the last message, so the messages need collecting per turn. The player-side wording should probably get similar coverage later.